Sending an international airplane on a flight currently has no player-facing path. A flight only begins when code calls for one with an airplane and a destination index. The fleet window can ask the player to pick a destination, but nothing on the world map listens. Tapping an airport does nothing, and the player never sees the fuel cost, cash reward or flight time before committing.

What is wanted: after choosing an airplane in the fleet window, the player taps an airport on the map and sees a fly-to confirmation with those figures. The flight starts only once they confirm.

Today the world map controller knows about flights only after they exist. It tracks a flight tile through TrackedFlight and can finish a flight early, but it does not react when GameplayActions raises OnWaitForSelectFlightDestination. That event probably comes from the fleet window's TryToCreateFlightForAirplane, so the request goes nowhere. The flight manager's CreateFlight also does everything at once: it builds the tunnel, marks the airplane as flying, charges fuel and notifies listeners. There is no way to look at a flight's numbers without starting it, and a confirmation popup needs exactly those numbers.

I am splitting the manager so that GetPlannedFlight builds the tunnel and returns null in the same cases as before: no server time, destination equal to the start airport, destination out of range, or not enough fuel. CreateFlight then commits that planned flight. On the map side I store the waiting airplane as an index into GetIdleAirplanes, with -1 meaning none. The fleet window already sends an index, and storing it avoids holding a properties reference that might go stale. One drawback is that the index is read again when the flight is created, so if the idle list changes between selection and confirmation, it could point at a different airplane. I accept that for now because the popup is modal.

SelectFlightDestination is wired to the airport buttons. It does nothing when no airplane is waiting or when GetPlannedFlight returns null, so the player gets no popup for an impossible flight. Otherwise it remembers the airport and calls ShowFlyToPopUp with the airport name, airplane name, fuel cost, cash reward and duration. The duration is formatted as total hours, then minutes and seconds padded to two digits, so flights longer than a day still read correctly. Confirmation goes through AttachToSuccessEvent on the last added popup. The confirm handler calls CreateFlight with the remembered destination, which re-checks the conditions, and then resets the waiting index to -1. Cancelling leaves the airplane waiting, so the player can pick another airport. Selecting also fires NotifyOnSelectedFlightDestination so other listeners, and tests, can see the choice.

For subscriptions, the index starts at -1 in Awake. The handler subscribes in Start, after GameplayActions presumably exists, and unsubscribes in OnDestroy so a reloaded map does not leave a dead handler. Elsewhere, the flying tile gets a land-now button that calls CompleteFlight. The analytics call moves into CreateFlight, which means tests have to create a GoogleAnalyticsManager. The test popup manager also needs a fly-to popup prefab with its labels and cancel button wired.

The test should drive the full path. Buy an airplane, raise the wait event for it, select airport 1, and check that the selected-destination event reports 1 and that no flight exists before confirming. Then confirm and check that fuel was deducted and the airplane is flying. Land it from the tile, check the reward arrives and the airplane stands at the destination, and finally save and reload to see the fleet and flights come back.